In the interpreter, the `until` condition of a `repeat` loop cannot see locals declared in the loop body. For example, `local i = 0 repeat local n = i + 1 i = n until n >= 3 return i` fails to find `n`. Lua scoping says the condition sees the body's locals, so scripts written this way misbehave.

Today the repeat handler creates a `body` context and evaluates the condition in it. But `Execute` always wraps its statements in a fresh `LuaDictionaryContext` child of the parent, so `local n` lands in that inner scope. That scope is gone by the time `Evaluate(repeatStatement.Condition, body)` runs, and `n` resolves to nil or a global. The existing comment "The condition sees the locals of the body" states the intent, but the code never delivers it.

I could evaluate the condition inside `Execute`. Cleaner is to let the caller supply the scope: I will give `Execute` an optional `newScope` parameter, true by default, and when it is false, reuse the parent cast to `LuaDictionaryContext`. That cast is only valid because the repeat caller passes a `LuaDictionaryContext`. Other callers keep the default, so their behaviour stays the same. A fresh `body` per iteration still keeps locals from leaking between iterations. A test should pin down that the example returns 3.